Asking a tracker to read its event log can hang for good when the same read is already queued. For example, the ambient sync queues a read after an advertisement, and then a user-triggered StopPollingAndReadEventLog never returns. Any caller whose work duplicates queued work should get an answer at once. The single queued read should still run.

When the queue already holds a non-passthrough item of the same type for a tracker, it only logs "Deduping …" and drops the new work. Nothing ever ends that work, so whoever waits on it waits forever. This class works around the problem for its own requests in one direction only. It watches AppStateHolder.TrackerWorkStatus, diffs the key sets with Scan, and calls Forget(serial, READ_EVENT_LOG) when a tracker's status entry disappears. That clears its bookkeeping late. It does nothing for BatteryTrackerService when the ambient read was queued first, and that is the case that hangs.

The right place to fix this is the queue. It should terminate the duplicate work as it refuses it, so every caller's wait ends right away. Once that is in place, the TrackerWorkStatus subscription is redundant, and I will delete it along with the System.Collections.Immutable import. Request probably already drops its entry when its work ends. I will update its summary to say that the entry also goes when the queue refuses the work. I still need to check that Terminate behaves properly on work that never started. The test should queue an ambient read for a tracker, then call StopPollingAndReadEventLog. It should assert that the call returns within a timeout and that exactly one READ_EVENT_LOG stays queued.